When an alert configuration is saved with recipient and implementer groups ticked, the rows are stored. But opening that alert again from the edit link in the alert listing shows none of those groups ticked. Anyone editing an existing alert cannot see who it goes to. If they save again, they may drop recipients without noticing. Other screens that pre-select saved groups in a grid or list seem to have the same fault. On reopening, the saved groups should appear checked. The UX tests should check this round trip, not only the first save.

The existing UX test sets up an alert on a field of the chosen entity and ticks groups as recipients and implementers. It then checks the saved message, the ALC_ON_FIELD and ALC_DELIVERY_TYPE values, and that two rows exist in SETUP_ALERT_CONFIG_GROUP keyed by EMPGRM_ID. It never reopens the alert. Reopening is where the fault is. The code that re-checks chkStatus in the recipient grid reads row["EMPGRP_ID"]. So does the matching code that sets item.Selected on list items. The saved group rows carry EMPGRM_ID, which is the column the test itself queries. So the lookup probably either fails on the column name or never matches, and nothing comes back ticked. The fix is to read EMPGRM_ID in those loops, including the empty-value guard and its comment, in both places each file repeats the pattern.

I am not adding a fallback that tries both column names. The stored name is EMPGRM_ID, and a fallback would hide the next mismatch. Other screens may still read EMPGRP_ID, so a wider search is still worth doing.

The test should reopen the alert the way a user does. It goes back to AlertConfigListing.aspx, keeping the sys query part of the current URL, and searches by the alert's title. It then pulls the AlertConfiguration.aspx?ALCID=… edit link out of the HTML, decodes its entities, and follows it. There it checks that the save button reads "Save". It also checks that a GridRecipient chkStatus input is rendered checked in the row whose cell holds the key. In the group-type test I am also changing the listing search to post txtTitle empty and ddlCode and ddlEmployee as "0". That makes the search criteria explicit rather than relying on whatever the form carries, so the row for the new key can be found.